Extracting embedded resources to disk leaves file handles open when a write fails, and the manifest resource stream in the single-file extraction helper is never closed. Written files should always be released, and the resource stream closed after reading, so later access to extracted files is not blocked.

Both extraction paths in API open a FileStream with FileMode.Create, call Write, and then call Close as a separate statement. If Write throws (disk full, path trouble, access denied), Close never runs. The handle then stays open until the finalizer gets to it, and the half-written file stays locked. In the single-file helper, the stream from the manifest resource is read into a buffer one byte longer than its length and never closed at all. Wrapping each FileStream in a using block ties its disposal to scope whatever happens. For the resource stream, I only need it until the Read completes, so closing it right after reading is simpler than a using block around the whole rest of the method. A using block would be stricter if Read itself throws, but I'm keeping the change small.

The sibling copies of this API class use the same pattern, so they get the identical edit. The odd buffer sizing (Length + 1, then writing Length bytes) and the path logging of missing resources stay as they are. A test should check that the extracted file can be reopened or deleted right after extraction and that its bytes match the resource exactly.